Navigation properties that resolve a single related row by primary key, such as a travel step's Travel and ParentStep or a cast's Role and Contract, build a fresh collection and query on every read. Screens and loops that touch these properties repeatedly fire many identical lookups and become slow. A single-row lookup should reuse a row that is already loaded instead of querying each time.

Right now Travel falls back to `new ts_DataTravel_C(Connection ?? ts_evt.aktConnection, TravelId).Find(_ => true)` when LoadedTravel is null. ParentStep does the same with ts_DataTravelStep_C. Every property access therefore instantiates a collection and probably hits the database. The same pattern appears across many data classes for Role, Activity, Contract, ContractDate, Resource and others. ts_evt.DataCache already offers GetDataByPrimaryKeyOrDefault, and Apartment uses it, but that seems meant for lookup tables that are cached wholesale. Travel steps, roles and activities are per-row data and need a connection-aware lookup that loads a row on demand and remembers it. So I'm routing these through a generic GetLoadedRow<TCollection, TRow>(Connection, id) on DataCache, and that helper needs a look to confirm it resolves a null Connection to aktConnection the way the old code did.

ChildSteps stays a filtered query, since it returns a list, not a primary-key row. The null guard on ParentStepId must remain. Stale rows are the real risk, so a test should check that two reads return the cached instance and that an edited or deleted row doesn't linger.